The tests do not yet show that turning on the run confirmation from the settings screen takes effect on F12 at once, without a restart. They also do not show that a cell in error is refused before any question, or that a deleted staff member is gone after restarting. These behaviours need pinning down.

Today the confirmation on F12 is covered only by a register test that builds the screen with the check already switched on through `setSettings`. That proves the question appears when the setting is on from the start. It does not prove that switching it on through the settings screen changes what F12 does in the same session. The settings test already ends with `gblnIni実行chk` true after Cancel, so that is the natural place to open staff 1 and edit `SK_TIME_J` to 830. I then answer No and check that "登録します。" was the last message, the grid is still visible, and the first `SK_TIME_J` row still reads 900. After that I press 3 and then 1 to leave.

The register test then keeps only the error case, on default settings. There `Seen` must hold exactly "エラーの項目があります" and nothing else, with the grid still visible. The delete test needs a restart on the same data, so `Screen` needs a way to skip the database reset.